The Magento export for product attributes no longer builds against the current core and common libraries. The core has renamed members of its object-type, result-code and log-level enumerations, and the file's namespace imports no longer fit what those libraries provide. The sibling Magento exports for orders, customers and products have the same problem. The export should compile again and behave as before: the same default attribute set, a file-typed result, a connection-failure result when Magento is unreachable or an error occurs, and the same summary log line at a suitable level.

Right now this task builds its default AttributeSetId as a QuaberiaObjectType.String holding "4" and its Result as QuaberiaObjectType.File. It sets LastResult to ResultCode.ConnectionError on every failure path and logs the "product attributes saved" summary at LogLevelEnum.Normal. It also imports Quaberia.Core.RunTime so it can call Truth.GetExternalId unqualified. Those enum members no longer exist under those names in the core. I'll map each one to its current name: StaticValue for the literal attribute set id, FileValue for the output object, ConnectionFailed for the failures, and Task for the summary log line.

I'm keeping ConnectionFailed here on purpose, not collapsing to the generic Fail that the orders and customers exports use. This task and its sibling info-list export always reported a connection-specific code, and I want that distinction to survive the rename. All three failure sites in RunInternal need the same code: the "Unable to connect" branch, the inner catch and the outer catch.

For Truth, I'll drop the RunTime using and write Core.RunTime.Truth at the one call site. Keeping the import probably brings a name into scope that now collides with something from Core.Objects or Core.Interfaces, so qualifying the single use is less intrusive. The short form Core.RunTime only resolves to Quaberia.Core.RunTime if nothing named Core sits closer inside Quaberia.Ecommerce or Quaberia.Ecommerce.Magento. That still needs a look. The Common.FileIO and Common.Security imports appear to be unused in this file, so I'll remove them. The build will confirm that. The other Magento exports need the same treatment, with their own result-code choices.

Behaviour should stay the same apart from the log level. A test should check three things. The default AttributeSetId is a static value of "4". RunInternal returns a file-typed object. When Connect fails or an exception is thrown, LastResult is ConnectionFailed and the (possibly empty) list is still serialized to the output file. The build of the whole Magento project is the main check.